The wall cut command does nothing today. It opens its form, but no wall is ever changed, and the command still reports success. A user should be able to pick walls and then pick points on them. One point should split a wall there. In the two-point mode chosen on the form, the piece between the two points should be taken out.

Today `LZWallCut.WallCut` returns true without touching any wall. `Execute` calls `WallCut()` without first setting `m_uiDoc`, `m_doc` or `m_selection`. So the command needs to fill those in, let the user pick walls while the form stays open, and pass them on. For each straight wall I project the picked points onto its location line and sort them by distance from the start. I trim the original wall to end at the first point. A copy of the wall, made with `CopyElement`, then runs from the last point to the wall's end, which covers both modes with the same code. If a point falls within `ShortCurveTolerance` of an end, or two points nearly coincide, that wall stays whole and an error message is set. Curved walls are skipped.

The test should use a wall from x 0 to 20. It picks (12, 1) and then (5, -1), deliberately off the line and in reverse order, so both the projection and the sorting get exercised. It clicks the second form button to choose the two-point cut. It should then expect two walls spanning [0, 5] and [12, 20]. The form is shown modelessly, so the test has to close it afterwards.